The skill targeting code in SkillArea parses a head index from its target string and keeps it in a variable named `ir`, which says nothing about what it holds. It should get a name that makes the friend/enemy lookup readable. Behaviour must not change.

The method splits a target string and reads the kind tag from `tmplist[0]` and the index from `tmplist[1]`, which it parses with int.Parse into `ir`. A tag of "FH" with the index below `_FriendList.Count` sets `_IndexConform` to 1 and takes that friend's position. A tag of "EH" with the index below `_EnemyList.Count` sets it to 2 and takes that enemy's position. Anything else goes to the else branch. The name `ir` hides that this is an index into a head list. I am renaming it to `headIndex`, which matches the FH/EH tags. This is the same kind of naming cleanup being done in the pool, rescue, audio and building code.

This is a rename only. Every use of the variable has to change together: both bounds checks and both list lookups. The conditions, the `_IndexConform` values and the int.Parse call stay exactly as they are. That includes the existing behaviour for odd input, such as a negative index or a string that does not parse. There is no new logic to test. Compiling, plus checking that a friend target and an enemy target still resolve to the same positions as before, is enough.